The waveform writing and header listing code carries casts that convert values to the type they already have, plus a throwaway temporary used only to write a zero. These add noise, trigger redundant-cast warnings, and make the code harder to read. The code should be tidied so these spots read plainly, while file output and the displayed header list stay exactly the same.

When the continuous waveform block header is filled in, one branch casts numWordsInThisBlock to int before assigning it to NumberOfWordsInWaveform. The sibling branch assigns the same variable with no cast, so the cast probably does nothing. Both branches also cast unit to short before assigning Unit, and the header dump casts hdr.ChannelID to int before storing it in an int local. These casts probably only restate the existing types. I still need to confirm that unit and Unit, and ChannelID, have types where dropping the cast compiles with no narrowing. If unit were wider than Unit, removing the cast would be a compile error, not a silent change. In the sample count writer, the else branch declares int v = 0 only to pass it to bw.Write.

I drop the casts and write the literal directly. The one real risk is the BinaryWriter call, because the overload decides how many bytes reach the file. A bare 0 literal is an int, so it binds to Write(int) just as the local v did, and the output stays four bytes. Casting to another type would change the format, so I avoid that. No behaviour should change. A useful check is to write a file through the path where the count is absent, then compare its bytes and header fields to output from before the cleanup.